The DroidHost screen dump currently prints a TOAST line for every toast raised since the current command began, alongside the activity, dialogs and notifications. Toasts should no longer appear in the rendered screen text. The dump should describe only the activity, fragments, menu, drawer, visible views, dialogs and notifications, with no toast tracking between commands.

Right now the command loop stores `ActivityThread.Toasts.Count` into the static `_toastsSeen` before each `Run(line)`. `Settle` then passes that value to `_printer.Render`, which skips the toasts already seen and appends a "TOAST" line for each newer one. This is the only reason the host keeps per-command toast state. Toasts also differ from everything else in the dump: they are an event history cut at the start of a command, not a snapshot of the screen. I could keep the counter and only suppress the output, but that leaves dead state behind. So I'll make `Render` parameterless, drop the toast loop, and delete `_toastsSeen` along with the line in the loop that sets it.

Both `Render` calls in `Settle` lose their argument. The settle logic stays the same: it waits for idle, renders, and polls until two renders match and no HTTP requests are pending. The printer's header comment should stop listing toasts. Any other callers of `Render`, and whether `ActivityThread.Toasts` is still used anywhere, still need a look. A test should check that a command which shows a toast produces screen output with no TOAST line, while dialogs and NOTIFICATION lines still render and `Settle` still finishes.